The ballista-sparing behaviour in HeimDefender needs tests that pin down how it cleans up after itself. Two cases are not covered today. The first is a world the module once managed, when the plugin starts again with the module switched off in the config. The second is restoring turrets field by field. That means putting back exactly the targeting values each ballista had, and leaving absent any setting that was never there. It also means leaving unbuilt ballistas and magazines loaded with other bolt types alone. Without these tests, a regression could quietly leave players' turrets permanently altered.

The existing tests start a world, join a player, place a ballista and check that it gets spared. They then flip Enabled off through a live reapply and check that the ballista loses its targeting override and its backup key, and that the log says "restored 1 to native settings". That covers turning the module off while it is running. It does not cover the module being off when the plugin starts. In that case nothing in the running session ever managed the turrets, yet the world may still carry the changes from an earlier session.

The module appears to remember this with a per-world marker under a HeimDefender folder next to the config, named after the world UID with a .managed suffix. I'd rather test the observable result than the mechanism. Still, asserting the marker exists after the first run shows the precondition holds, so a later failure points at the restore path and not at the marker never being written. To simulate a restart I set Enabled false, dispose the host, world and players, and call Start again. Then I wait until the ballista has neither TargetPlayers nor the backup int.

The second gap is precision of the restore. A lazy restore might just delete keys, or write defaults. So I give one ballista explicit originals: TargetPlayers true and TargetTamed false. After disabling, both must come back with exactly those values. The tamed-config key must still be missing, because that ballista never had it. I need a hash for "Turret.m_targetTamedConfig" alongside the existing TargetPlayers, TargetTamed and Backup hashes.

The same test covers two things that must stay untouched. One is a ballista with creator 0, which probably counts as unbuilt or unowned. It should get no targeting change and no ammo. The other is a ballista already holding 5 TurretBoltWood. I enable FreeWoodBolts and set BoltType to 1, so the module has a reason to top up magazines with its chosen bolt. The loaded ballista must keep its ammo type. Its count must not exceed 5, but it may drop, because it can fire at the player before being spared. An equality check would be flaky, so the bound is at most 5.

For ordering, I wait until both the owned and the loaded ballista are spared before asserting on the others. That way the module has had a full chance to act. I disable through Host.Reapply and wait for the backup key to vanish on the owned turret before checking its fields. No production code changes here. If either test fails, that shows a real gap in the module, not a problem with the test setup.